The main record-editor form is hard to read because several names say nothing or are misspelled. The minimize picture button is still called pictureBox1. The Password and Date tab labels are wired to handlers named pictureBox2_Click and pictureBox1_Click, so comments have to explain which tab each one serves. The shared alert field Program.Sataes_Num is misspelled, and so are Pares_To_BYTE_Buffer, Contorl_Array and DBIOS_Stuct_Index. I want every one of these to carry a correct, descriptive name across the form, the Config dialog, Program and the tests. Behavior, layout and resources must not change.

Today the form declares a PictureBox named pictureBox1 at location 422,0, size 25 by 19. It swaps its background between Small_M_On, Small_Click and Small_ON on enter, down, up and leave. Its MouseUp handler sets WindowState to Minimized, so it is the minimize button. The DPI scaling routine resizes and moves it under that same name. The two tab labels, Tab1 ("Password") and Tab2_But ("Date"), hook their Click events to pictureBox2_Click and pictureBox1_Click. Those names have nothing to do with the labels. The handler bodies carry comments just to say which tab they belong to. This is probably leftover from when the tabs were picture boxes. Either way, the names now mislead.

The other problems are plain typos. Program.Sataes_Num is the static int that carries the alert bit sum between Form1 and Config. Pares_To_BYTE_Buffer encodes Buf_Array[index] into a 128-byte record. Contorl_Array and DBIOS_Stuct_Index are locals, and Sysinfo is the name of a caught exception, which reads like system information. None of this is a bug. Each one costs a reader time.

I'm renaming the minimize box to Small_But so it matches Exit_But, S_But and E_But, and its four mouse handlers follow the Control_Event pattern. The tab handlers become Tab1_Click and Tab2_But_Click, named after the controls they serve, the same way the designer would name them. With those names the comments that mapped handler to tab are redundant. I'm dropping the Date one entirely. The Password one I'm trimming to the part that still says something, that both panels share one location. I'm not merging the two tab handlers into one sender-checking handler. That would change structure, and I only want a rename.

What has to move together is the delicate part. The designer block must rename the field, the constructor call, both ISupportInitialize calls, Controls.Add, the Name property and the event hookups. The resource key "pictureBox1.BackgroundImage" becomes "Small_But.BackgroundImage". That key is looked up through resources.GetObject, so the form's .resx entry must be renamed to match, or the image load will fail at runtime and not at compile time. I still need to check the resource file. Program.States_Num has to change in Program, in every use in Config (the constructor's bit checks and OK_But_Click), in Open_Config_Dlg and in the C2 through C6 handlers. That includes the comment in Open_Config_Dlg and the Config class doc comment. Parse_To_BYTE_Buffer is called from the save loops over indices 1 to 12 and 13 to 24, by my reading. The tests also reach it through reflection by string name, so the compiler won't catch a missed spot there.

The tests look up controls and methods by string. The mouse-state table entry for the minimize box needs "Small_But", and so does the OnMouseUp raise that expects WindowState to be Minimized. The round-trip test that calls the encoder by name needs "Parse_To_BYTE_Buffer", and its method name follows for consistency. After the rename, those tests should pin down three things. Small_But still cycles Small_M_On, Small_Click and Small_ON. A MouseUp on it still minimizes the form. A record written by Parse_To_BYTE_Buffer reads back through Set_SHOW_Info unchanged. It would also be worth confirming that Small_But gets its background image at construction, since that guards the resource key.

Nothing about behavior should shift. TabIndex values, locations, the Panel_Flag logic and the Config bit values 1, 2 and 4 all stay as they are. After renaming I'll search the project for any leftover pictureBox1, pictureBox2_Click or Sataes, including designer files and reflection strings.